Opening the active block report currently goes through a snapshot type whose load takes a progress reporter, and whose read method the report form calls directly. The block report opener should instead capture the block table through the shared block-report table operations and have the report form read field values from that captured source on a background thread. This keeps the UI responsive while values are read.

Today OpenActiveBlockReport keeps a BlockReportTableSnapshot in a captured variable. Inside the progress dialog's callback it fills that variable with BlockReportTableOperations.Load(m, index, progress, cancellation). It then wires reportSource.Read straight to the snapshot's own Read method. I want the table-operations module to be the single place that knows how to capture and read a block table, so the window should hold an opaque BlockReportTableOperations.Source. It fills that with Capture(m, index, cancellation), which takes no progress argument, and every read goes back through BlockReportTableOperations.Read.

Because reads are no longer an instance method, I wrap the read in a lambda that runs BlockReportTableOperations.Read(snapshot, names, cancellation) inside Task.Run with the same token. That keeps the work off the UI thread, and a token cancelled before the task starts means it never runs. The captured-variable pattern stays as it is. If Capture throws or the dialog is cancelled, snapshot stays Nothing. The code after the dialog still uses snapshot.VolumeField, so Source probably has to keep that member, and I need to confirm the existing null check still guards it. A test should check that a cancelled capture never opens the report, and that Read returns values for the requested field names.